Some local variables in the puzzle gimmick and stage-name scripts have misleading or cryptic names (check, array, sl, cnss, mc), which makes the code hard to read. Please give them descriptive names without changing any behaviour.

In GimmickPazzule, the object returned by GameObject.FindGameObjectWithTag("Common") is stored in a variable called check. That name describes how it is used in the if, not what it holds. In the completion check, the foreach over m_PosList names each element array, even though each element is a single cell of the 2D array that gets compared with value. StageName has the same problem with sl, cnss and mc. It already uses commonObj for the Common lookup, so I'll reuse that name in GimmickPazzule to keep the two scripts consistent. I'll rename array to cell, sl to renderers, cnss to canvas and mc to cameraObj.

This is a rename only. I'm leaving the loop logic and its comment alone, because changing what the completion check does is a separate matter. I still need to check that the new names don't collide with or shadow any other locals or fields in those methods. Since behaviour should be identical, the test is that both scripts compile. After that, the puzzle's solved-state check and the stage-name camera and sprite setup should act exactly as they did before.